The bloodlust fill code has small readability problems. It checks the same null condition twice. It compares a weapon tier against a bare 0 where the next lines use the named tiers. It clutters float arithmetic with redundant casts, and it uses a vague local name. These should be tidied so the code reads clearly, without changing how it behaves.

In the bloodlust fill model, the level-up branch guards on GameStateBehaviour.Instance != null twice in the same condition. That is harmless but looks like a half-finished edit. The first count passed to Analytics.BloodlustLevelUp filters weapons with Tier == 0. The sibling counts and the quantity sums use WeaponTier.Tier1, Tier2 and Tier3, and Tier1 is probably the zero-valued member. I want to confirm that in the enum before switching to the named value, because if Tier1 isn't 0 the analytics numbers would shift. NormalizeAmount casts _fullAmount and amount to float. amount is already a float, and 1.0f forces float division anyway, so the casts add nothing.

The same cleanup applies to the loot fill fraction, where the cast on LootUnlockAmount is redundant for the same reason. It also applies to the local level1, which I'll rename to bloodlustLevel. I'm deliberately leaving the math alone. Clamping still only caps values above 1, and a zero full or unlock amount still yields infinity or NaN as the comment says. A test should pin down that the analytics tier counts and the normalized values stay the same.